The console script runner and the Play test helpers each spell out the same press-and-release routine: hold the input for 0.1 s, release it, then wait 0.02 s. It appears once for buttons and once for keys in each place. The runner also keeps its own frame-stepping loop instead of using the engine's. The tap timing and the frame stepping should each live in one place, so scripted runs and tests cannot drift apart. The runner's output must not change: it still prints the screen whenever it changes, and it still lists nearby colliders and text.

Today the runner handles a button command and a key command with the same four lines. It sets the input held, calls Run(0.1f), releases it and calls Run(0.02f). Play.Press and Play.Key repeat the pattern, calling Engine.Run directly. Program.Run is its own loop. It rounds seconds / Time.deltaTime to a frame count, calls Engine.Frame for each frame, and after every frame builds the screen summary from the Game state and GUI.shown. It prints that summary only when it differs from lastScreen. So the frame stepping exists twice, and the tap timing exists four times across two classes.

For the tap, I will pull the hold/run/release/run sequence into a small Tap that takes an Action<bool>. The button and key paths then become one-line lambdas over OuyaInput.SetButton or Input.SetKey. Play gets its own private Tap of the same shape, and Press and Key become one-liners. I could have added a shared helper that both classes call. But Play runs plain Engine.Run while the runner must print after every frame, so a shared helper would need the per-frame hook threaded through it anyway. Two tiny copies of four lines are easier to read than that.

For the frame loop, the runner only differs from the engine in the work it does after each frame. So I will move the screen-printing body into PrintScreen and have Run call Engine.Run(seconds, PrintScreen). Engine.Run probably needs to accept an optional per-frame callback so that Play's one-argument calls still compile. I also need to check that it counts frames the same way the runner did, with Math.Round over Time.deltaTime. If it truncates, or steps until elapsed time passes, the "wait" command and every tap would shift by a frame. Scripts that depend on exact timing would then print different screens.

While I'm here, the scene dump computes each collider's distance twice, once to sort and once to print. Projecting to a pair with the distance once keeps the order and the printed figure tied to the same value. The text listing walks Engine.Live() and calls GetComponent<TextMesh> twice for each object that has one. FindObjectsOfType(typeof(TextMesh)) asks for the text meshes directly. What still needs a look is whether that returns the same set as Engine.Live(). For example, does it include or skip inactive objects, or objects pending destruction? A mismatch there would quietly change the dump. The small cleanup in Scenes.Shot, naming the enemy check once, is of the same kind and changes no behaviour.

A test should pin down that a tap still holds the input for the frames covering 0.1 s and releases it before the 0.02 s tail. It should check this for both a button and a key, through the runner and through Play. A short script of wait, a button, a key and a click should print the same sequence of screen blocks as before. Each block should appear exactly once per change. The dump should list colliders nearest first with matching distances, still excluding CharacterController, and should list every visible text mesh.